The static fields behind the ortho camera sizes are misleadingly named. s_fWidth and s_fHeight do not hold the window width and height. They hold the extent the projection uses, which is either the client size or the ortho size set by the caller. Comments in ortho() admit the naming is wrong. This matters because readers mistake these fields for plain window dimensions. Please rename them so that each name matches its public accessor (getWidthf / getHeightf), drop the apologetic comments, and keep behaviour exactly the same.

Right now ortho() fills s_fWidth and s_fHeight. When s_fOrthoW or s_fOrthoH is zero it uses ClientSize, and otherwise it uses getOrthoW()/getOrthoH(). It then passes them to glOrtho with top and bottom swapped, so y grows downward. ortho3D() reuses whatever the last ortho call left in them and centres the origin. The setter that assigns s_fOrthoW/s_fOrthoH also seeds these fields when they are still zero. Two comments in ortho() say that fWidth and fHeight are misnamed. The public getters getWidthf and getHeightf are the only public view of these values.

The cause is purely naming. The value is "the width/height the projection currently uses", and that is what the getters with the "f" suffix already mean. The least surprising fix is to rename the fields to s_fWidthf and s_fHeightf so that field and accessor line up. I could invent something more descriptive, such as a projection-extent name. But the accessor names are the established public vocabulary, and renaming those would ripple through callers. Aligning the fields with them keeps the public surface fixed. Once the names are honest, the "named wrong" comments can go.

Every use has to move together: the declarations, both getters, the branches and the glOrtho call in ortho(), the centred glOrtho in ortho3D(), and the zero-checks in the setter. The fields are protected static, so a subclass elsewhere may touch them directly. Those references probably need updating too, and I need to search the project for them. Behaviour must stay identical. That includes the zero-means-use-client-size rule, the seeding only when the value is zero, and the -32768 to 32767 depth range.

A test would pin down the unchanged behaviour. With no ortho size set, getWidthf/getHeightf should return the client size after ortho(). After the size is set, they should return that size. Before any ortho() call, setting the size should seed the getters. After that, ortho3D should use the same values.